When a resident with a long name is discharged, the Discharge Resident dialog's prompt is cut off. The prompt only has room for one line, so the end of the name and the "on:" that leads into the date and time picker are lost. Staff are then confirming a discharge without seeing clearly whose it is or what they are being asked for. The prompt should show the resident's whole name and the full question, even for long names. The picker and the OK and Cancel buttons should stay usable and in the same order below it.

The dialog's layout is fixed in the designer code. lblPrompt sits at (12, 12) and is 330 wide by 20 high, which is room for one line of text. dtpDischarge sits right under it at y 38, and btnOK and btnCancel sit at y 72, with ClientSize at 364 by 160. The prompt text is probably built from the resident's first and last names and ends with "on:". With a hyphenated double first name and a long last name, that text runs past 330 pixels. It either wraps into a second line the label has no height for, or gets clipped, so the reader loses the tail of the name and the question.

I could widen the dialog, but any width eventually fails for some name. Giving the label room for a second line lets long text wrap, which is what it needs. I am raising the label's height to 34 and pushing everything below it down by the same 14 pixels. The picker moves from 38 to 52, both buttons from 72 to 86, and the client height from 160 to 174. The spacing and the bottom margin stay as they were, and the buttons keep the same x positions. Anything longer than two lines would still clip. For real names, two lines at this width should be enough, so I am leaving autosizing aside. I need to check that the label actually word-wraps, which a fixed-size WinForms Label normally does, and that nothing else in the form depends on the old y positions.

The end-to-end test should rename the resident to something long, like "Maximiliana-Josephine Vandenberghe-Oyelaran-Christophersen", before choosing Discharged. Inside the dialog, it should measure the prompt with word-break at the label's width and assert that the needed height does not exceed the label's height.